When the detector finds data that is not in time order, the chart ends up plotting the wrong points. The chart references sheet rows, but the per-row X values come back already sorted by time, so they no longer line up with the rows. Row X values should stay in sheet order so the chart plots exactly the detected (x, y) pairs. The series should still be sorted by time.

Today, when TableDetector.Detect sees any time earlier than the one before it, it sorts the kept rows by time and adds the "已按时间升序重排" note. It then builds rowX from that sorted order and hands the same array to both RowX and every series' X. The chart builder treats RowX as one value per sheet row, starting at DataStartRow, and places it next to Y values that reference the source column in place. With newest-first data, the X values then pair with the wrong rows.

I will keep the sort for the series X. RowX becomes a sheet-order array that runs from the first kept row to the last, with NaN for skipped rows. DataRows then becomes that span length and is no longer the kept count. Because of this, a spec can compare the series length against DataRows to tell when it must copy values instead of referencing the sheet. In this test, RowX should keep sheet order while Series[0].X stays sorted. The chart tests should confirm that the plotted pairs match what was detected, for both the newest-first case and the case with an unreadable time.